The shared layout's "new leave" button never appears on the leave pages, so employees cannot start a leave request from it. The B2E leave view data should report that button as visible for every employee, whether or not they manage a team.

GetB2EViewData builds a B2ELeaveViewData with a fixed set of flags. AddActionVisible and RemainingAbsencesWidgetVisible are always true. The team-related flags, such as AddForMyTeamActionVisible and AbsentEmployeesWidgetVisible, follow hasTeam, which comes from GetDropdownMaxLevelByEmployee being above zero. The layout's new leave button has its own flag on the view data, but this method never sets it. It probably stays at its default false, which would explain why the layout hides the button.

The button is for the employee's own leave, so it belongs with AddActionVisible. I'll set LayoutButtonVisible to true unconditionally rather than tie it to hasTeam. I'll also extend the summary so it notes that the layout button is among these actions. A test should use an employee without a team, for example 802. It should assert that LayoutButtonVisible is true while MyTeamTab stays hidden, which proves the flag does not depend on having a team.